The LoadMinWeigh step no longer matches the shared enums or the balance interface it relies on, so it fails to build. Other activities are being moved to a common vocabulary: `CoreState.Connected` for the connected-state check and `ExecutorResult.Passed` for a clean finish. The balance save calls now take explicit method, range and tare arguments. The step should compile again and behave as before, requiring a connected core and recording a pass when it finishes. It should keep writing a single method and range with no tare.

Today the step refuses to initialize unless `_core.CoreState` equals `CoreState.ConnectedToCore`, and `Finish` sets `Result` to `ExecutorResult.Success`. The save path calls `SaveMinWeighParametersAsync` with just the method name and parameters, and `SaveMinWeighSettingsAsync` with just the smallest net weight. The shared enums are being consolidated, so I expect these names to be dropped. The sibling activities are moving to `CoreState.Connected` and `ExecutorResult.Passed` in the same spots, so I use the same names here. The balance save methods probably now take explicit method and range indices plus a tare. There is also a `using` of `PRIRONOR.Lars3.Balance.Balance` that this file probably no longer needs, so I drop it. I'm assuming it doesn't hold anything else the file uses, and the build will confirm that.

For the new arguments I pass method index 1 and range index 1, with a zero tare written as 0M to match a decimal parameter. This fits the current model, where the step edits one method with one range and no tare. I add a short comment saying so, rather than plumbing new properties through the UI that nothing sets yet. The comment about the three writes running in order and not being rolled back still holds, and `SaveDueDateAsync` keeps its call. A test should check three things. A core that is not `Connected` raises `ConnectionRequiredException`. A finished run records `Passed`. The save uses index 1, index 1 and a zero tare.